In the round chart view, annotation teardown calls `Disposing()` on each `AnnotationRound`, and the hit test against the outer radius calls the opaque `mtsmx` on `PointFloat`. Both should use the standard, readable members, so that teardown goes through the normal dispose path. The doc comment on `mtybf` also refers to an unclear mode name. It should state plainly which default mode applies.

During cleanup the view loops over `GetAnnotations(false)`, casts each entry to `AnnotationRound` and calls `Disposing()`. That name reads like an event hook or an internal step, not a full release. I switch the call to `Dispose()` so annotations go through the ordinary disposal contract. I still need to check that `Dispose()` on `AnnotationRound` covers whatever `Disposing()` did, and that nothing later in the same teardown touches the annotations again. The coordinate check builds a `PointFloat` from `coord` and compares a squared distance to `DrawingCenter` against `m_dOuterRadSq`. I call `DistanceCbSquareTo` there instead of `mtsmx`. The comparison stays strict (`<`), so a point exactly on the outer circle still counts as outside. I assume the two methods compute the same value, which I should confirm.

The comment on `mtybf` says the default is "the mttnt mode", but the signature shows the default is `FreeDrawDataReason.PropertyChanged`. I correct the comment to say that. A useful test is to dispose a round view that holds annotations and confirm each one is released. Another is to check the hit test at points just inside, exactly on, and just outside the outer radius.